The barcode renderer works out where human readable text should be drawn in two separate places, and the two copies of that rule must stay in step. Only one of them carries the comment explaining why QR and Data Matrix get no text. A maintainer wants the rule kept in one place, with its explanation attached. That way the two layout paths cannot drift apart, and the behaviour stays the same for every barcode type.

Today both the path that runs UpdateBarcodeModel before AdjustFontSize and the later path near the mask-string handling compute hriLocation with the same inline ternary. If barcodeObject.BarcodeType.IsRenderHumanReadableText() is true, they use barcodeObject.HumanReadableLocation. Otherwise they use PositionPoint.None. The comment about types drawn without human readable text (BarcodeTypesInfo: QR, Data Matrix) sits only above the first copy. Someone editing the second copy could easily miss the intent, or change one copy and not the other. Nothing is broken now; this is about keeping the rule in one place. A similar consolidation of a repeated brightness/contrast calculation is being done in the monochromizer.

I'll pull the ternary into a private static helper that takes the BarcodeEntity and returns a PositionPoint. The explanatory comment becomes its summary, and both call sites use it. A static expression-bodied method fits because it reads only the entity and touches no renderer state. I'm not caching the value on the entity, because UpdateBarcodeModel may change the model between calls and a plain function avoids any ordering question. The behaviour must not change: a type whose IsRenderHumanReadableText() is true must still get its configured location, and QR and Data Matrix must still get None. A test should check both cases through each rendering path.